Several tap actions in this view open the generic view with function codes that no longer match what the app expects. The organisation entry, the push-settings entry and the bonus-world company entry need to land on the right detail screens so those taps show the expected content.

Each tap handler here builds a LoadContentEventArgs with Target set to SwitchTarget.GenericView and passes the item's actionData, cast to itemBase, as SourceItemData. The TargetFunktion values are the problem: OrganisationDetail, AboEdit and ZenbedorDetailerGutschein are older Gem2GoFunktion names. The generic view probably no longer routes these to the intended screens. Many other views are being moved to a newer naming scheme at the same time, for example kontaktDetail, personDetail, qrScanBonus and DOPushUserSettings. So I map each one to its current equivalent: gelbeseiteDetail for the organisation entry, DOPushUserSettings for the subscription/settings entry, and bonusweltUnternehmenDetail for the company voucher entry.

Only the function value changes. The Target, the actionData cast and the command wiring stay exactly as they are, which keeps the change small and consistent with the other views. I could add an alias layer that translates the old names. But that would hide the mismatch instead of settling on one vocabulary.

A test should tap each of the three entries and check that the generic view receives the new function code along with the same source item.